Direct UDP P2P channels between clients don't fully work. Data a peer sends over a UDP session never reaches the client's message handlers, so peer messages are lost, though the same messages arriving from the server get handled. Also, when a peer opens a session whose key is a plain login ID with no device prefix, the session-opened handler throws inside the UDP engine's event. Peer messages should be handled like server ones, and such sessions should open cleanly.

Right now the UDP engine setup subscribes only to UdpSessionClosed and UdpSessionOpened on the server status object. Nothing listens for data arriving on a session, so a peer's bytes go nowhere. The cleanest fix is to register a data-received callback through AddDataReceived, parse the bytes with Message.Parse starting at offset 0, and pass the result to settings.HandOver. That is the same path server messages take, so handlers need no P2P-specific branch. I'd rather reuse HandOver than write a second dispatcher that could drift from it. The relay side probably also has to pass InviteUdpP2P through unchanged the way it already does InviteTcpP2P, or peers never get invited.

In OnUdpSessionOpened, MSideHelper.ParseLoginID gives back a nullable ClientType. A session key that is a bare login ID yields null, and clientType.Value then throws inside the engine's event. GetValueOrDefault avoids that, and I'll note why in the comment. The default ClientType may not be the right label for such a peer, so that still needs checking. Tests should cover three things: a session keyed by a plain login ID opens without an exception and produces a channel state, a datagram from a peer reaches the handlers registered with settings, and a UDP invite gets relayed.